The library window's code for choosing and applying sort orders is hard to read and easy to break. It selects sort-combo entries by bare numbers such as 3 and 4, so a reader cannot tell which order is meant. If the combo items are ever reordered, every such spot silently picks the wrong sort. The drag-and-drop handler for bookshelves uses confusing, redundant local names. One comment about the book-closed branches points the wrong way. Please make this code say what it means, without changing how sorting, shelf selection or drag-and-drop behave.

Today the window drives `comboBoxSort` by raw index everywhere. Choosing a system bookshelf sets index 4 for "not read", "recently added" and user tags, and index 3 for "recently read". The `SortBookBy*_Executed` handlers set 0 through 6 when the list view is not active. The big sort-application block compares `comboBoxSort.SelectedIndex` against 0 through 6, both to click the matching column header and to build `_lastSortDescription` for each shelf. The mapping can only be recovered by reading the property names beside the numbers: 0 Title, 1 Author, 2 Publisher, 3 LastRead, 4 DateAdded, 5 LastPageRead, 6 Status. Note that DateAdded is 4 and LastRead is 3, which breaks the order the handlers appear in. That mismatch is exactly the kind of thing a bare number hides.

The project already has a `SortOrder` type that I can use for these names, so no new file is needed. Before relying on it I need to confirm that its underlying values match the combo item order exactly, including LastRead = 3 and DateAdded = 4. If any value is off, every cast silently changes behaviour. That check is the one real risk in this work.

I will replace each literal with `(int)SortOrder.X`, both where the index is assigned and where it is compared. I considered switching on the enum or driving everything from a table of header names and property names. That would collapse the repeated per-shelf blocks, but it would restructure logic I am not trying to change, and it would make it harder to see that nothing moved. A one-for-one swap keeps each condition in its place. The per-shelf differences also stay intact: the direction taken from `AllItemsSortDir`, `BorrowedSortDir` or `PurchasedSortDir`, and the fixed directions in the fallback branch, where LastRead and DateAdded sort descending.

While I am in this file, I will tidy `ListBox_Drop`. It keeps `dest` and `formListDirect` as two names for the same list box, and later reassigns both to `viewDevices.listBoxDevices`. One variable, `targetListBox`, covers both uses, because each lookup computes its position against the same box it queries. The dictionary called `ds` becomes `draggedBooks` in both branches. The `SessionEnding` delegate's parameters `a` and `b` become the conventional `sender` and `e`. That is safe only if nothing inside the delegate body uses an outer `sender` or `e`; the body checks `_readingView`, and I still need to confirm it does not capture an outer `e`.

The comment near `_bvm = null` says "each branch below picks what happens next". At that point, though, the dropped-book, fulfilled-book and pending-path branches come before it. I will reword it to refer to the branches above, and keep the stated order of those branches as it is.

Nothing here should change behaviour, so a test should pin the current mapping rather than anything new. Selecting the "not read", "recently added" or a tag shelf should still leave the combo on DateAdded, and "recently read" should leave it on LastRead. Each sort command in tile view should select the same item as before. In list view, the selected index should still click the correct header. A drop onto a bookshelf or a device should still tag or copy the same books.